The button-drawing code in the main form and the spot where the "Değiştir" button is created are harder to read than they should be. In the drawing routine, the inner rectangle is called `face2`, which sits awkwardly next to the `face` colour. The label colour is called `text`, which is easy to mix up with the button's text string. The constructor also keeps a one-off local copy of the panel rectangle that serves only one button. I'd like these names cleaned up so the code reads clearly. Nothing should look or behave differently on screen.

In the button painting routine, the code fills a notched outline over `area`, then insets it by 3 into a rectangle called `face2`. It fills that inner rectangle with the `face` colour and draws a lighter highlight strip along the top and a darker shade strip along the bottom. A colour named `text` is then picked: white when `b.Enabled`, otherwise a translucent off-white. That colour brushes the play-icon triangle and is passed to `Pixel.Text` both in the `PlayIcon` branch and in the plain centred path. Up in the constructor, a local `panel` holds `PanelRect` only so that the "Değiştir" button's rectangle can be computed from `panel.Right` and `panel.Y`.

Nothing here is broken. The trouble is naming. `face2` suggests a second face colour, when it is really the inset geometry the face colour is painted into. `text` is a colour, yet it is passed right next to `b.Text`, which is the string, so a reader sees `b.Text, b.Font, text` and has to stop and work out which is which. The `panel` local is harmless but adds a name that is used once and then forgotten.

I'll rename `face2` to `inner`, which says what it is: the inset interior of the button. I'll rename `text` to `textColor` so it cannot be mistaken for the label string. For the constructor, I'll drop the local and read `PanelRect` directly in the "Değiştir" rectangle. I could instead keep the local and have other buttons use it too, but the other buttons are placed at fixed coordinates such as 468 and 456, not relative to the panel. A shared local would therefore imply a relationship that doesn't exist.

One thing to check is that `PanelRect` is cheap to read twice. It is probably a computed property that builds a `RectangleF` from fixed or layout values, so reading `.Right` and `.Y` separately should give the same values the single local did. If it depended on state that changes during construction, the two reads could disagree, but nothing in the constructor between them assigns anything except the button itself. I'll also make sure `inner` and `textColor` don't collide with any other local in the painting method, and that the comment about the folder dialog stays attached to the `changeButton` line. The rename has to reach every use: the `FillNotched` call, both strip rectangles, the triangle brush, and both `Pixel.Text` calls. Missing one would fail to compile rather than misbehave, so the compiler covers completeness.

Rendering stays exactly the same. The geometry values, colours, alpha values, shadow offsets and alignment arguments don't change, so enabled and disabled buttons, the play-icon variant and the plain centred variant should all draw identically. The "Değiştir" button keeps its position at 26 plus 92 in from the panel's right edge and 22 below its top, with the same 92 by 30 size. Its click handler still only refreshes when `AskForGamePath` returns true.

For verification there is probably no automated UI test in place. A useful check would render each button kind to a bitmap, enabled and disabled, and compare it with a reference image from the current build to confirm pixel equality. A separate assertion that the change button's bounds equal the value derived from `PanelRect` would pin down the layout.